When an extension library's file name is in uppercase, such as "X.DLL", the extension list shows it as "X.DLL". Picking it then builds the path "X.DLL.dll", so its classes cannot be read. When reading fails, the class list silently stays empty and nothing tells the user why. Extension names should list correctly whatever the case of the extension, and a failed read should leave a reason behind.

Today the loop over fileNames lists each library with Path.GetFileName(fileName).Replace(".dll", ""). Replace matches only lowercase ".dll", so a file named "X.DLL" keeps its extension in the list. Later the path is built by appending ".dll" again, which gives "X.DLL.dll". I could make Replace ignore case, but that would also strip ".dll" from the middle of a name. Path.GetFileNameWithoutExtension removes only the final extension, whatever its case, and keeps the rest of the name as written. A name with extra dots, such as "a.b.dll", becomes "a.b".

In GetExtensionLibraryClasses, the catch swallows every exception, so an unreadable library just leaves cbExtensionClassNames empty. I keep that behaviour and leave the user flow alone. I add a PluginHelpers.LogException call that logs at Error level with the library name from cbSelectExtension.Text and ex.Message. This matches the logging the InitializeMagStripe handler does elsewhere in the project. I should check that System.Diagnostics is imported in this file so that EventLogEntryType resolves. A test should pin down that an uppercase ".DLL" file lists without its extension and that its classes then load.